In the program download dialog, the device grid's "Message" column stays at a fixed width. When the window is resized, long status messages get cut off or leave empty space. The column should stretch to fill the available width. The refusal message also says "(write protection?)", which guesses at a cause the code cannot confirm. It should state only that the device refused the program.

Right now every column in `_dataGridView` is created through `AddColumn`, which sets the data property, header text and width, then adds the column to the grid. It returns nothing, so the caller never gets the column back. The "StatusMessage" column gets a fixed width of 250, like the others. The simplest fix is to set `AutoSizeMode = DataGridViewAutoSizeColumnMode.Fill` on that one column only. I have `AddColumn` return the column it adds, so the call site can chain the setting right where the column is declared. I prefer that to looking the column up afterward by name or index through `_dataGridView.Columns`, which is brittle. I also prefer it to adding another parameter that every call would have to pass. The other columns keep their fixed widths. The 250 still applies as the starting width before Fill takes over. Fill on the last column also keeps the grid from showing a gap at the right edge.

The message returned when `DownloadArgeeProgram` reports false drops the "(write protection?)" hint and reads "The device refused the program.", because the code has no evidence of why the device refused. A test should check that this exact message comes back when the download returns false. It should also check that only the Message column has Fill mode.